In SimulatedDriver, the field that remembers the previous step's position on the lap is called `_lastLap`. That name reads like a lap count or a lap time, but the field actually holds a lap fraction. Anyone reading the fuel-burn code has to trace it back to see what it means. The name should say what the field holds. Behaviour stays exactly the same.

Today `Step(double lapFraction)` stores the incoming `lapFraction` in `_lastLap` at the end of each call. On the next call it uses that value to work out how far the car has moved. The constructor sets the field to -1 as a sentinel, so the first step burns no fuel. After that the delta is `lapFraction - _lastLap`, with 1 added when it goes negative to handle the wrap from 0.99 to 0.01. Fuel then drops by an amount scaled by throttle, and the tank refills to 60 when it falls below 5. None of that logic is wrong. The only trouble is that `_lastLap` suggests a whole-lap counter or a previous lap time rather than a position between 0 and 1.

I'll rename the field to `_lastFraction`, matching the parameter it copies, and update the declaration, the constructor sentinel, the `>= 0` guard, the delta and the assignment. I'm not renaming the parameter instead, because `lapFraction` is already the clear name and possibly part of the public surface. The field is private, so nothing outside the class should need to change. Existing tests of fuel consumption and the wraparound should pass unchanged: no fuel burned on the first step, and a step from 0.99 to 0.01 burning as a 0.02 delta.